The graph plotting has three drawing faults. Text placed with a position such as top-left or bottom-right comes out shifted by one step: left reads as centred and centre reads as right, and the same happens vertically. When a phase curve wraps through the top edge of the plot, the joining line meets the edge at the wrong X, outside the two points it should lie between. The Y-axis tick labels also switch to their special number style for any axis whose minimum is below a tiny value, which includes every axis starting at zero or below. Plots should place text, wrap points and labels correctly.

In PlotMessage the horizontal bits of the position, masked with Positions.Right, are cast straight to StringAlignment, and the vertical bits are shifted down 4 and cast the same way. The comment's claim that these values line up with StringAlignment seems wrong. The horizontal values probably run 1 to 3 for left, centre and right, so casting directly gives one step too far, and right becomes 3, which is not a valid alignment. The follow-up checks for a value below zero can never fire, since a masked value is never negative. My fix is to subtract one from each part and clamp at zero with Math.Max. A position with no horizontal or no vertical bits then falls back to Near. The label drawing in the other file casts only bits 0x02 and 0x20 instead, and gets the same correction.

In the phase wrap, X is found by linear interpolation to where the segment reaches Top. The unwrapped rise is the raw Y difference minus Height, and the distance still to cover is Top minus the previous Y. The code has that second term reversed, so the sign flips and the midpoint falls outside the segment. I need to swap it here and in the matching spot in the other drawing file.

For the Y axis, drawNum tests YAxis.Min < 0.0001. That is true for any axis whose minimum is zero or negative, such as a −1 to 1 acceleration axis. It should look at the axis magnitude, so I test YAxis.Max against the same small bound and keep the 100000 upper check. Tests should check three things. A mid-left message should sit at the left of its rectangle, and a bottom-right one at the far corner. Two phase points at 170° and −170° should wrap through the top edge half-way between them. A −1 to 1 time history should draw its trace a quarter of the height down, with tick labels left of and below the frame.